When a message is shown with a custom background colour, either at the camera's current view or centred on a world position, the panel still appears in its default colour. Coloured messages should keep the colour they were given. A later plain message should go back to the original colour.

Both colour overloads, ShowMessagePanel with a Color and ShowMessagePanelAtWorldPosition, set dialogDisplayBackground.color and then call the shared ShowMessagePanel(message, suppressDefaultAudioEmission). The existing comment says that shared path resets the background to originalColor. So the override is written and then overwritten at once, and the caller's colour never shows. The fix is to set the colour after the shared call in both overloads. I'm choosing that over threading a colour parameter into the shared method, which has several callers and an alignment parameter. The shared path's reset to originalColor is exactly what a plain message needs, so I leave it alone. The world-position overload keeps centring the camera before anything else.

A test should show a coloured message and assert the background is that colour. It should then show a plain message and assert the background is back to the original. That covers both halves: the override survives, and the reset still happens for uncoloured calls.